Several test classes each carry their own copy of the logic that dismisses modal message boxes during UI tests, and the copies disagree on interval, counting, and which forms they close. The tests should share one consistent way to close those boxes, so dialog tests behave alike.

Right now PeriodOptionsTests has a private CloseModalFormsSoon helper. It starts a 100 ms WinForms Timer and on each tick closes every open form that is Modal and not InvokeRequired, counting closures in Tag. MigrationTests and QuoteStatusTests each build their own Timer with a 300 ms interval and an inline Tick handler. That handler closes every Modal form with no thread check and no count. One test asserts on the count via Tag, so the counting behaviour has to survive. I'm moving the PeriodOptionsTests version into the shared static TestHost class as CloseModalForms, which needs using directives for System.Linq and System.Windows.Forms there.

I prefer the PeriodOptionsTests variant over the inline ones for two reasons. The !InvokeRequired filter keeps it to this thread's forms, and Tag gives callers a count. Because it returns the started Timer, the using blocks in MigrationTests and QuoteStatusTests can take it directly. The one behavioural shift for those two is that the timer now starts before Show and tick rather than just before the click, and ticks at 100 ms instead of 300 ms. That should be harmless, because ticks only fire while a message loop runs, and I probably need to confirm no modal box there is expected to stay open. The existing assertions, such as the Tag count of 1 in PeriodOptionsTests and the saved and DialogResult checks, keep pinning the behaviour down.